In the beam analysis code of the ConcreteDesign namespace, several comments above the shear calculations read "Student forces" instead of describing what the code computes. They appear in the uniform load and trapezoidal load branches, including the "step 2" parts, and in each of the repeated blocks that handle these load types. Anyone reading the code to check the shear and moment logic is misled or confused by these labels. The comments should say plainly that the lines compute the shear force, to match the "Moment at point a" comments beside them. Program behaviour must not change.

Each load-case block follows the same pattern. When loadType is 1 (uniform), it sets endShear from load and then works out the moment at point a. When loadType is 2 (trapezoidal), it sets startIntensity and endIntensity and computes endShear as (startIntensity + endIntensity) * (span - startDistance) / 2d. It then makes a second pass with negated intensities that adds to endShear, and that pass is labelled "step 2". Every one of these shear calculations carries the comment "Student forces". The label is unclear, and it does not describe the code, since the value being built is plainly the end shear. The comments next to them are already descriptive ("Moment at point a", "Moment at point a: step 2"), so these ones stand out.

The fix is to rename each of these comments to "Shear force", and the step-2 ones to "Shear force: step 2", keeping the existing spacing before "step". I am leaving the odd leading apostrophe in "//'" alone. Most comments in these blocks use it, so removing it here would be inconsistent and is a separate cleanup. I thought about renaming variables too, but endShear, startIntensity and endIntensity already read well, and a rename would widen the change with no benefit. I will change only comment text, never code, so the arithmetic, branching and results stay exactly as they are.

There are three structurally similar sections, each with a uniform case, a trapezoidal case and a step-2 case. That makes nine occurrences, and I need to catch all of them so none stays stale. After editing, I should search the project for any remaining "Student forces" text in other files and review what turns up. No test can observe a comment change. The existing calculation tests, if there are any, should still pass unchanged, and the build confirms nothing else was touched.